The send routine for the channel in grid row 14 is hard to read and check. Its local names do not match what they hold. `flow1_high` actually holds the lowest digit pair, `first_num` holds the low byte of the tone, and `number`, `str` and `final` say nothing at all. Some condition lines also carry stale trailing remarks. The sibling routines for the other rows are being given clear names for the frequency and tone handling, and this one should read the same way. Every byte sent and every error message must stay exactly as it is now.

This routine fills `sendData` from two cells in row 14. Column 1 holds a frequency. It is parsed as a double with the invariant culture and formatted as "000.00000". The dot is stripped, and the result has to fit in eight digits or a FormatException is thrown. The eight digits are then cut into four character pairs, starting from the right-hand end. Each pair is packed into one BCD byte. The four bytes go into positions 4–7 and again into 8–11. Column 3 holds a tone code. A few fixed strings, such as "23", map straight to constant bytes. Anything else is parsed, formatted to one decimal, turned into an integer of tenths, and written as four hex digits. The low byte goes into positions 12 and 14, and the high byte into 13 and 15.

The logic itself is fine. The names are the trouble. `flow1_high` is taken from characters 6–7, so it is the least significant pair, not a high one. `flow2_low` is the most significant pair. In the tone branch, `first_num` comes from `Substring(2, 2)`, which is the low byte, and `last_num` is the high byte. Anyone checking the wire order against a spec has to work all of this out again. The trailing remarks on the two `if` lines do not describe what the code does either. The sibling routines for rows 12, 13 and 15 are being renamed to one vocabulary: `frequency`, `formatted`, `digits`, `pair1`–`pair4`, `bcd1`–`bcd4`. This routine should use the same names so the routines can be compared side by side.

I am keeping this to renames and removing those remarks. The four copy-pasted packing blocks could become a shared helper, since the same code exists in every channel routine. But that would touch several files and mix a structural change into a naming pass. Keeping each routine's shape as it is makes the change easy to verify. A later pass can pull out the helper once all the routines read alike. The names I choose put ordering in the numbers: `pair1` is the rightmost pair and goes to `sendData[4]`. For the tone, `tenths` holds the scaled integer, and `lowHex`/`highHex` with `low`/`high` say which byte is which.

Every expression has to stay the same: the `- 48`, the shifts, the masks, the indices and the substring offsets. The exception texts must still read as the formatted value followed by " MHz does not fit in a channel." and " does not fit in a tone.". Only the variable behind the value changes, and it holds the same string. Negative or oversized input still takes the same path. A frequency of 1000 or more, or a negative one, gives more than eight digits and throws. A tone whose tenths need more than four hex digits throws as well. The "23"-style constant cases and the `else` branches are not touched.

Nothing outside this routine depends on these locals, so there are no callers to update. I should still make sure the names stay consistent with the other three routines being renamed alongside it.

A test should pin the bytes down exactly. For a frequency of 123.45678, positions 4–11 should be 0x78, 0x56, 0x34, 0x12, repeated twice. For a tone of 88.5, positions 12–15 should be 0x75, 0x03, 0x75, 0x03. A frequency of 1000 should throw with the message text unchanged. If I capture these values before renaming and compare them afterwards, that shows the behaviour is identical.